When one Visio file in a batch fails to open or process, the whole extraction run stops. The remaining files are skipped, and the error log is never written. A bad file should be recorded in the error log and the run should go on to the next file. Each opened document must still be closed and released.

At present the loop over `files` calls `Documents.OpenEx` hidden and unlisted, walks the pages, and then marks the document saved, closes it and releases it. Nothing in that sequence catches exceptions. If opening fails, or any page or shape work throws, control leaves the loop. The `File.WriteAllText` for `ErrorLog.json` never runs, and later files are never processed. If the throw comes after the open succeeds, the hidden `Source` document also stays open in Visio and its COM reference leaks.

I'll wrap the per-file body in try/catch/finally. The catch adds an `ExtractedSlotError` to `Errors`, using the file name as `PlayBookName` and keeping the exception. The existing JSON log already serializes that list, so this failure path is logged the same way. Cleanup moves into finally. Because `Source` is null when `OpenEx` itself fails, it is declared before the try and checked for null there. I'm putting the try at file level instead of per page so one bad file is skipped as a whole.

`Pages` and per-page objects are still not released on the exception path, which may leak.

A test should feed in an unreadable file between two good ones. It should check that both good files are processed, that the log holds one entry, and that no hidden document stays open.